The handlers for C++ project item removal and move events carry a "Vs" prefix, while the add and rename handlers for the same VC project engine events use "Vc". The mismatch makes the code misleading to read. All four VC event handlers should be named consistently.

Right now the subscription block takes VCProjectEngineEventsObject and attaches four handlers. ItemAdded and ItemRenamed go to HandleVcProjectItemAdded and HandleVcProjectItemRenamed. ItemRemoved and ItemMoved go to HandleVsProjectItemRemoved and HandleVsProjectItemMoved. The "Vs" prefix suggests these two belong to the general Visual Studio project events, but they are only wired to the VC engine here. A maintainer could easily take them for handlers of a different event source. Both bodies just call DelayRefreshProjectItems, so the name is the only thing that is wrong.

I'll rename the two handler methods to HandleVcProjectItemRemoved and HandleVcProjectItemMoved and update both subscriptions at once. The signatures stay the same, so the delegate bindings still fit and nothing changes at runtime. Before renaming I should still search the project for any other references to the old names, for example an unsubscribe path, so none are left dangling. Beyond a successful build there is no behaviour to test: removing or moving an item in a C++ project should still trigger the delayed refresh.